The test scene builder still assembles the old dialog UI. That UI is a fixed panel with a set number of pre-made choice buttons, and it is parked below the screen. The game now runs dialogs through an in-game panel that slides in from the side. This panel types out replicas into a scrolling content area, spawns a choice button for each option plus a Close button, shows speaker portraits with names, and flies card rewards toward the deck. The builder needs to produce that panel with everything it references, so scripted playthroughs can drive real dialogs again.

Right now the builder makes a "DialogPanel" child under Canvas/Dialog that carries the old DialogPanel component. It fills in `choiseButtons` from a helper that creates a fixed two "Choice0"/"Choice1" objects, each with a TextMeshProUGUI and a Button, and sets two bare Image speakers. It wires that component into DialogController's `dialogPanel` field, moves the panel to y = -600 and deactivates it. The dialog code now drives a different component, one whose lines and buttons are instantiated at runtime. So the scene built here no longer matches what DialogController expects, and anything that clicks Choice0 points at objects that should stop existing.

My plan is to build the panel around DialogInGamePanel and give it exactly what it instantiates from. That means a "Content" child as `contentTransform`, and prefabs placed under the existing prefabs root: a "Replica" text and a "DialogButton" that has both a TextMeshProUGUI and a Button. Clones of these land under Content, so tests will see "Replica(Clone)" and "DialogButton(Clone)". Choices stop being a fixed count, which matters because Union's dialog shows a varying number of buttons and a trailing Close. I'm dropping the Choices helper instead of adapting it, since pre-creating buttons would be exactly the wrong model.

Speakers now need a name label and a sprite. I'll add a small Speaker helper that makes a container holding a "Name" text and an "Image" loaded with Sprites/Speakers/Blank, and it returns the Image. The component seems to take a List here, so I'll build the two speakers with Enumerable.Range and call ToList. A "FlyingCards" child serves as `flyingCardsRoot`.

There is an ordering problem. The flying-card prefab and the deck transform are only created further down, next to the income visualizer. So I'll set `flyingCardPrefab` and `deckTransform` right after the deck is made, and call Views() only then, so that every reference is already assigned when view binding runs. Views() probably binds child objects by name, though I still need to check what it requires. DialogController's field becomes `dialogInGamePanel`.

I won't deactivate the panel any more. The new component presumably animates its own position, so I'll set localPosition to x = 1730, which keeps it off screen until a dialog slides it in. The old downward offset and SetActive(false) don't apply to it. An edge case: because the panel stays active, screen dumps may list its children even when no dialog is running. Tests should check for specific clones rather than for the absence of "DialogPanel".

Tests need to follow these changes. The union story test should start the dialog, wait long enough for the slide-in and the typing, and expect "Replica(Clone)" with the first line's key. It should find choice buttons as DialogButton(Clone) under Content. It should check that choosing applies the event (Work reaching 102), that a Close button then appears, and that clicking Close clears CurrentDialog. The jobs and tutorial scripts need the extra Close click. For the second-choice path, selecting by child index under Content is clearer than by name, since the clones all share one name.